In the program workspace display, a bit object whose address has no sub-part (no bit-of-word index) and whose value comes back from the controller as the text "1" or "0" shows no on/off state. It should show true or false, as bits of words already do.

When the value is not a boolean, this code derives a state only from the address. If the address is not null or empty, it splits it into addressParts, probably on the dot, and reads a bit out of a word only when there are multiple parts. A plain bit address has a single part, so no branch sets result. It stays null even though the controller reports the bit's Value as "1" or "0". I also update the comment above the block so it describes both cases.

I add an else-if for addressParts.Length == 1 that accepts only the exact strings "1" and "0" and sets result from whether the value is "1". I don't treat any non-zero value as true. That would give a state to other single-part values that are not "1" or "0", and those should keep null. A null value fails both Equals checks, so it also stays null. Tests should pin that a single-part address with "1" gives true and with "0" gives false. They should also check that other single-part values, and empty addresses, give null, and that the multi-part word-bit path still behaves as before.